The synchronizing settings view in the Navigator has no test for one awkward case: the stored automatic transfer status is a value the view does not list as an option, such as "All". Applying an unrelated change there, like toggling "remove records from unit", must save that change and leave the stored transfer status as it was. We want a regression test that pins this down.

ViewConfigSynchronizing reads its settings from the home base configuration when it is activated and writes them back in buttonApplySettings_Click. The transfer status is probably shown through a fixed set of options. A stored value outside that set, such as SyncAutoTransferStatusType.All, is the risky case. Apply could overwrite it with whatever option happens to be selected, or fail before it saves the other settings. I am not changing the view itself. I am adding a test next to the existing ones in this class so that this behaviour cannot drift without someone noticing.

The test builds a real ConfigurationService and sets the status to All. It opens the view as an admin user, since the controls are probably enabled only for admins. The view's private fields _iconfigurationService, _iHomeBaseConfiguration and _portManagerService get the service, the configuration and a new PortManagerService through reflection, because nothing public injects them. After Activate it flips checkBoxSyncRemoveRecordsFromUnit and calls the click handler through the existing Find and Do helpers. It then asserts two things: SyncRemoveRecordsFromUnit matches the checkbox, and SyncAutoTransferStatus is still All. The configuration is shared state that other tests and runs also read, so a finally block puts back both original values and calls Write, whether or not the assertion passes.